When a player finishes a hand, every finish is scored the same, at 2 points. A finish made with the okey scores the same as an ordinary one, and so does a finish with the okey's tile (the one after the indicator). Both should cost the others 4 points, as the table counts, so round scores come out right.

Today the APP_PLAYER_BIT case always calls WinGame for the current player with a fixed 2. It never looks at which tile ended the hand, so the scoring cannot tell a normal finish from an okey finish. The finishing tile has to reach the view. The test change suggests the notification body now carries the thrown Piece, so I can read it from notification.Body. I also need the okey's identity. The indicator sits at Pieces[(int)PieceLocation.Fake][0]. GameFinish.NextPiece with SAMECOLORINCREASING probably yields the tile after it. That reuses the existing wrap-around rule instead of hand-rolling a 13-to-1 step.

A tile counts as okey if its Color is TasColor.Okey (the fake joker) or if it matches that next piece in both colour and number. Matching the colour alone would be too loose. If the body is not a Piece, the cast gives null, so I should make sure the sender always supplies one. The test should show that the BIT notification now carries the finishing piece, for example R6. Ideally there is also a case where an okey finish is scored 4 and an ordinary one 2.